The countdown formatter in SponsorshipUI is hard to read: it uses meaningless local names and casts that add nothing. I want it to read clearly as hours, minutes and seconds, with exactly the same displayed text, to match the wider naming cleanup in the sponsorship code.

FormatTime takes a whole number of seconds. It builds three strings named text, text2 and text3: whole hours, minutes modulo 60 padded to two digits, and seconds modulo 60 padded to two digits. It joins them with colons. Each piece is integer arithmetic, explicitly cast to float, passed through Mathf.Floor and then formatted. The names hide which part is which. The casts are redundant because an int converts to float implicitly when passed to Mathf.Floor. I will rename the locals to hours, minutes and secs and drop the casts. This matches the num, num2 to remainingSeconds style renames in SponsorshipHandler. I am choosing a pure rename rather than reworking the method, for example with TimeSpan formatting, so the displayed output cannot drift.

Output must stay identical. The division still happens in integer arithmetic before the conversion, so the truncation behaviour is unchanged, including for negative inputs. The result is still floored and formatted the same way. A test should check that hours are unpadded, that minutes and seconds are always two digits, that minutes wrap at 60, and that zero formats correctly.